The private helpers that open and close the FeliCa reader are spelled "Rreader" with a doubled letter. The typo makes the code harder to read and search. Both helpers and their call sites should carry the correctly spelled name, with behaviour left unchanged.

The main routine opens the reader through Rreader_Open. A negative return from it writes an "Error:" line to ResultFile. After reading, the routine closes the reader through Rreader_Close, and a return of 0 writes the IDm string. Rreader_Open checks InitializeLibrary and Rreader_Close checks CloseReaderWriter. The only fault is the misspelled prefix. It trips anyone searching for "Reader_" and looks careless next to the correctly spelled library calls.

I'm renaming both methods to Reader_Open and Reader_Close and updating the two call sites in the same file. Both methods are static private, so nothing outside this class can reference them and no other file needs to change. I'll still grep the project for leftover "Rreader" strings, such as in comments. The bodies, return codes and file output stay exactly as they are. A build is the real check here. Beyond that, one smoke run should confirm the result file still gets the IDm on success and the "Error:" line on an open failure.